The UI tests set quantity and price on the NumericUpDown fields by assigning Value directly. That skips the way a user actually enters numbers, so typing-path behaviour such as text parsing and validation on submit never gets exercised. The tests should enter these values the way a person types them.

Today the tests on the apply and force-close dialogs set nud_qty and nud_price by assigning Value on the NumericUpDown. That changes the value without going through the control's inner edit box, so whatever the form does with typed text is never reached. I want a harness helper that types into a box the way the keyboard does. It finds the first TextBoxBase under the control with All, focuses it, selects all its text so the typed characters replace it, and sends each character as a WM_CHAR (0x0102) message through Control's non-public WndProc via reflection.

I prefer WndProc over SendKeys because it needs no real input focus or desktop. One catch: the typed text stays unparsed until the control validates, loses focus or has its Value read, so a submit that reads Value picks it up. The tests should check that the submitted quantity is the one typed in. Calls that set nud_price to 0 can stay as direct Value assignments.